The helper test suite has a test claiming that the dropped girl falls through a drop-through platform to the boy, that hint_006 explains it, and that this is saved. That scenario no longer describes behaviour we want to guarantee. The suite should stop requiring it, so that it checks only what the game is meant to do.

DroppedGirlFallsThroughADropThroughPlatform starts the level and triggers GirlInteraction, then waits. It then builds a "DropThrough" box on the Floor layer with a PlatformDropThrough component and triggers the interaction again. After 60 frames it asserts four things: the girl is in StateBalloonCling, ShownDialogue() is Vector2.zero, levelSettings.xml contains DidGirlFlyThroughPlatform="1", and Host.Exceptions is empty. Its comment ties it to Jobs 22 and 16. The combat test for Job 5, EachSwingAtTheLeverSwitchesItOnce, is going at the same time, so the behaviours these tests cover are probably being dropped or reworked elsewhere.

I could rewrite the assertions to fit the new behaviour. But the whole scenario is a fixture built only for this case, and it pins a flow that is no longer intended. Deleting the test is cleaner than keeping a hollow version of it. Helpers such as Box, ShownDialogue and SavePath still need a look to confirm that other tests use them and that none are left dead. The neighbouring footsteps test stays as it is.